The RME tests hard-code "localhost" as the Exchange server name, and some also mix in System.Environment.MachineName. Storage group paths, command arguments and expected messages therefore point at different hosts depending on which part of the code wrote them. One restore test even rewrites a catalog entry so that it claims to come from "localhost". The tests should use one host name everywhere, the real one. The create tests should also check that a policy which removes the oldest copy accepts a new copy once the limit is reached, and that only the newest copy stays.

Right now the create tests build their command strings from a const SG that hard-codes "-s localhost". The display call then passes "-h " with System.Environment.MachineName, and cleanup deletes the policy from config/localhost. So one test addresses the server as localhost but the mount host by machine name. Elsewhere a restore test patches the catalog XML to say "localhost" so the worker's view matches. These are workarounds for one mismatch: the tests do not name the host the way the product does.

The clean fix is to route every server name through one value on the shared Rme helper, Rme.Host, and use it for -s, -h, the repository and config paths, and the expected messages. Because it is not a compile-time constant, SG becomes static readonly and is no longer const. The CCR string keeps EXCMS1, since that is a separate, named remote server. The "-rc" argument still uses MachineName, and I leave that alone. I could have changed every localhost to MachineName instead. But one shared value keeps the other test classes (mount/backup, server commands, reg) in step and gives one place to adjust. Registry keys are uppercased, so those tests need Rme.Host.ToUpper().

Next I extend the policy test. After "-i 1" refuses a second create, I set "-i 1 -r" and create again. Display should then report "1 virtual copies" and list the newest timestamp as Available. For that count to mean anything, the group's repository directory must start empty. So I delete Repository/<host>/First Storage Group before the first create. Otherwise copies left by other tests in the collection would break the count. Timestamps have one-second resolution, so if a create runs in the same second the newest copy probably could not be told apart by timestamp. I need to check how NewCopy-style helpers handle this here. The finally block still deletes only Policy.xml, now under config/<host>.

The test should pin down four things. A create right after clearing the directory succeeds and shows up in display. Policy -i 1 refuses with "as many virtual copies as its policy allows". Policy -i 1 -r accepts the next create. Afterwards, exactly one copy remains and it is the newest one.